When a saved settings group holds no entries, it is written as an empty element. Reading the file back then goes wrong: that group does not come back empty, and the groups after it come back broken. Settings files with an empty group should load cleanly, with every group intact.

ReadSettings loops on reader.Read() until it meets an EndElement. Each setting is expected to be a self-closing element. When a group has no settings, the writer emits it as a self-closing element, so it has no end tag of its own. The loop then reads on into the next group's entries and stops at whatever end tag comes next. That wrongly fills the empty group and misaligns the groups after it. The simplest fix is to check reader.IsEmptyElement on entry and return the empty list right away. That leaves the normal loop untouched. I don't want to change how empty groups are written, because files already saved that way should still load.

The test in the existing round-trip block writes an empty ArrayList first, then the structure and fee settings. It should read back three groups with counts 0, 250 and 3. That pins down both the empty result and that the later groups stay whole.